In database mode, when a per-type list query fails, `GetListWithType` caches the null and keeps returning it until Unload. `MaybeListWithType` then throws a NullReferenceException. A transient failure should not stick, and the "maybe" accessor should give null rather than crash.

Right now `GetListWithType` adds whatever `_ListSelectWithType(type)` returns to `_dictionaryWithType` under the key. That includes null from a failed query, and the doc comment says so. After that, the key exists, so every later call returns the cached null until Unload. `MaybeListWithType` reads `list.Count` without a check, so it throws on that null. I want a failed query to return null without being stored, so the next call queries again. Empty lists still get cached, because they are real results. The other path, which builds `resultList` and adds it, stays as it is. The same pattern repeats across the other master-data classes with grouped lookups, so I'm applying the identical fix to each of them and keeping them consistent.

I'm not treating null as "empty" and caching an empty list, because that would hide the failure for good, which is the same stickiness I'm trying to remove. `MaybeListWithType` also needs a null guard, since `GetListWithType` can still return null on a failure. I'm updating the doc comments to match. A test should check three things. First, a failing query returns null and stores nothing. Second, a later successful query gets cached. Third, `MaybeListWithType` returns null, not an exception, both for a failed query and for an empty list.